The bundle download flow is only tested on the happy path: both offered bundles download and the game moves on. Nothing checks what a player sees when one of the offered bundles cannot be fetched, for example when the server answers 404. We want a test proving that the failure surfaces as the proper error alert naming the bundle and the HTTP status, that dismissing it returns the player to the server list, and that no engine exception is left behind. That way a regression in this error path gets caught instead of leaving players stuck or crashing.

Today the only bundle test, AcceptedBundleDownloadReachesTheTerritoryAndTheNextStartDownloadsNothing, builds its server data inline. It writes a 1108.json protocol offering VNMap (3072 bytes, version 3) and GuildBuildingProfile (1024 bytes, version 2), then writes both files into the files folder. It also spells out the acceptance click sequence inline: wait for the server list item, press the server list OK button, wait for the BundleDownReqMessage alert and confirm it, then wait for "DownloadBundleDataMessage 4" and confirm that too. The 4 is probably the combined size in KB.

For the failure case I need exactly the same offer and the same clicks, but with one file missing on the server. Copying both blocks into a second test would duplicate a long JSON literal and a fragile UI path. So I am pulling the setup into a static helper that takes the list of bundle names to serve, and the click sequence into another helper that takes the GameHost. The existing test then calls the setup with both names and runs the click helper on its first host. The alternative is to parameterise the JSON as well, but both tests want the identical offer, and only what is served differs, so a single files parameter is enough.

One detail changes in the refactor. The helper writes every served file as 1024 'b' characters, where the inline version wrote VNMap as 3072 'm' characters. The declared BundleFileSize of 3072 for VNMap stays in the JSON, so VNMap's content no longer matches its declared size. I believe the download path does not check payload length against BundleFileSize. I have not confirmed that, so I need to look at the bundle download code and make sure the existing test still passes with the shorter file. Its assertions, the request path /files/bundle/VNMap_Windows.unity3d and a second start downloading nothing, depend on what was requested and recorded, not on the file contents.

The new test, BundleThatFailsToDownloadShowsItsError, serves only GuildBuildingProfile, so the request for VNMap should come back as 404. It accepts the download and then waits for the alert labelled "NTMSG_ErrorBundleDataVersionWithPoint VNMap-404 Not Found". That exact string pins down three things: which localisation key is used, that the failing bundle type is named, and that the status code and reason are both included. It then confirms the alert and expects ServerItemUI(Clone) again, meaning the flow falls back to server selection instead of hanging. Finally it asserts Engine.LastException is null, so the failure is handled rather than thrown.

This test uses the GameHost constructor that takes only the data action, with no prefs directory. A fresh prefs state is what I want here, since there should be no previously recorded bundle versions. I should double-check that this overload exists and gives an isolated temp prefs location, as other tests probably rely on it. I am also declaring the host with a using declaration instead of a block, which keeps the body flat.

No production code changes. If the alert text or the fallback screen turns out to differ from what I expect, that is a real finding about the error path. In that case I should look at the error path itself rather than loosen the test.